The clocking-app sync has three problems. Edits to a closed app order are skipped on save but stay pending, so a later save in the same run can still write them. Hour types that are inactive on our side are never matched again, so each run creates a fresh duplicate row. And in the work-hours and work-session pass, one bad record or an unreadable API key setting throws out of the pass and stops everything after it. Closed orders should stay untouched, existing types should be reused whatever their active state, and one failure should not stop the rest of the sync.

Today the order loop copies customer number, name and status onto the app row, and calls ClockingContext.SaveChanges only when row.closed is false. The comment already admits the catch. Entity Framework keeps tracking the modified row, so the next SaveChanges on the same context, for any later open order, sends the closed order's edits too. The simplest fix that keeps one context for the whole loop is to set the entry state back to Unchanged in the else branch. That tells the change tracker to drop the pending edits. The row object still holds the new values in memory, but nothing reads it again after that point in the loop, so that is harmless. The other option, a new context per order, would change much more code for no gain.

For hour types, the list of business TimeEntryTypes is loaded with both a Company filter and is_active == true. Matching happens only against that list, by clocking id and then by trimmed, case-insensitive name. But row.is_active is set from item.active, the app's flag. So once the app deactivates a type, the business row becomes inactive, falls out of the next run's list, and the type is created again as a new row. The comment says this outright. Dropping the is_active condition and keeping the Company filter lets later runs find the same row and just update its flag. The summary comment and the inline comment both need updating so they no longer claim only active types are matched.

In the work-hours method, new Guid(company_settings.landaro_clocking_api_key) throws on any text that is not a valid Guid, and nothing catches it. Each WorkHoursAppToLandaro and WorkSessionsAppToLandaro call is awaited in turn, and one exception ends the whole pass, leaving the rest unsynced. I keep the calls sequential, because the comment explains that the duplicate check in the callee depends on journal lines never being built at the same time. Running them in parallel and collecting exceptions is not an option.

So I wrap each awaited Task.Run in its own try/catch, letting the loop move on to the next workhour or session. I also wrap the whole method body in an outer try/catch, so a bad key or a query failure ends the pass quietly instead of escaping to the caller. As written the catch blocks are empty, so failures leave no trace. Whether they should be logged, or shown through the existing progress reporter, is worth a follow-up. The comments about the Guid and the single failing workhour need rewording to match.

Edge cases: a failed workhour keeps its unsynced state (probably the same seen flag the sessions use), so it will be retried on the next run. I should check that the callee does not mark it done before it fails, or it would be silently lost. For hour types, a company may already have duplicates from earlier runs. Matching by id first helps, but name matching across several rows with the same name still needs a look at how the first match is chosen.

Tests should pin down four things. A closed order followed by an open one saves only the open order's changes. An app type deactivated and then seen again updates the existing row, with no new row. A workhour whose processing throws does not stop the ones after it. And an invalid API key string leaves the method returning normally.